Every class that keeps a save file (credits, store purchases, track download statuses, profiles) builds its own path under the persistent data folder and repeats the same checks: does the file exist, did it read completely. This should behave the same everywhere, in one place, and loading should simply happen once per object instead of once per data folder.

Right now the credits class has its own static SaveFile property that combines Application.persistentDataPath with "credits.sav". Load compares loadedFrom with that path, resets credits to 0, returns if File.Exists fails, then builds a ConfigFileReader and reads only when IsLoaded is true. The store, track-status and profile code repeat the same steps with small variations. I am moving the path building and both checks onto ConfigFileReader, because the reader already owns the file format. One call returns a reader, or null when the file is missing or incomplete. Save gets its path from the same helper. That lets me drop System.IO here and swap loadedFrom for a plain loaded flag. The data folder probably never changes within a run, so tracking it buys nothing.

There are two edge cases to keep. A missing file and an unreadable file must both leave credits at its starting value. Load must still not re-read on later calls. The one behaviour change is that a Load after the data folder changes no longer resets credits to 0 and reads again, which is fine if that folder never changes within a run.

The other save-owning classes change the same way. A test should check four things:
- no file gives zero credits;
- a written value loads back;
- a second Load does not read again;
- Save writes to the same path Open reads from.